The factory methods in the UniversalXML connector that hand out mapping delegates (PrepareMappingExternalValuesFunct, GetPriceListsFunct, GetLanguagesFunct, GetCurrenciesFunct, GetCountriesFunct, GetVatRatesFunct, GetPaymentsFunct, GetDeliveryMethodsFunct) each assign an anonymous delegate to a local variable only to return it on the next statement. Blank lines and indentation vary between them, and GetDeliveryMethodsFunct is indented far deeper than the rest. The wanted result is a consistently formatted, shorter set of factories that behave exactly as before: same return types, same captured arguments, same calls. This makes the file easier to read and review.

Each of these static factories declares a local of the delegate type it returns, either PrepareMappingExternalValues or GetMappingExternalValues. It assigns an anonymous delegate to that local and then returns it. In the data getters the delegate builds a new UniversalXMLAccess, sets ExternalMappingFilesPath to the captured targetPath, and returns the result of one getter: GetPrices, GetLanguages, GetCurrencies, GetCountries, GetVatRates, GetPaymentTypes or GetDeliveryMethods. PrepareMappingExternalValuesFunct differs. Its delegate takes an EventHandler<ExecuteCompletedEventArgs>, builds a UniversalXMLCodebooksHelper, attaches the handler to LoadCompleted, and calls Load with the captured connectorManager and targetPath. None of the locals is used for anything other than being returned.

Nothing here is broken. The need is readability. Each local adds a name that tells the reader nothing, and the formatting drifts between methods. Some put the assignment and the delegate keyword on separate lines. PrepareMappingExternalValuesFunct has two blank lines before its return. GetDeliveryMethodsFunct indents its whole body several levels deeper than the others. I plan to return each anonymous delegate directly. The method's declared return type already gives the anonymous method a target type, so the conversion to the same delegate type still happens and no explicit typing is lost.

I could switch to lambdas, or collapse the seven near-identical getters into one helper that takes a Func<UniversalXMLAccess, ...> selector. I am keeping anonymous delegates because that keeps this purely a layout change, and I leave the duplication in place. A shared helper would need me to know the exact return type of each UniversalXMLAccess getter, and that still needs a look. It would also change how the code reads, not just how it looks. The goal is a cleanup, not a redesign.

The points to check are capture and timing. Returning the delegate directly does not change what it closes over: targetPath, and connectorManager in the prepare case, are still captured parameters. The delegate body still runs only when the caller invokes it, so a new UniversalXMLAccess or UniversalXMLCodebooksHelper is still built per invocation. Handler wiring in the prepare delegate stays the same. It is still `new EventHandler<ExecuteCompletedEventArgs>(eh.Invoke)`, attached before Load is called, so event order does not change. The XML doc comments above the methods stay where they are.

No callers need to change, because the method names, parameters and return types stay the same. A related lookup elsewhere also stores an indexer result in a local and returns it: the Designer's getLastTexts reads `_lastTexts[$"{table}@{prefix}"]`. I am folding that the same way. Its pre-initialisation to null is dead code anyway, and indexing still throws on a missing key exactly as before. That behaviour is left alone.

A test only needs to show that behaviour is unchanged. For each getter factory, it should call the factory with a known targetPath, invoke the delegate, and check that the result matches what UniversalXMLAccess returns for that path. For the prepare factory, it should check that the passed handler fires through LoadCompleted after Load. Each invocation should also be shown to be independent, so calling a delegate twice builds fresh access objects rather than sharing state.